We want to put the EldaLia designer on a Windows Forms form and react to what it reports. The AxEldaLia namespace already has the event-argument types and handler delegates, and their comments refer to an AxDNRDesigner, but there is no such control to drop on a form or subscribe to. We need an AxDNRDesigner host that exposes all nine designer events: Change, FileNameChange, FormatFont, FormatAlign, FormatComate, ObjectAdded, FormatUndoRedo, FormatCutCopyPaste and FormatAverage. Handlers should receive the control as sender and the event's values unchanged. An event nobody subscribes to must simply be ignored.

Right now the namespace has the event-argument classes and delegate types for the designer's events, such as _IDNRDesignerEvents_FormatAverageEventHandler. Their summaries say they handle events "of the AxDNRDesigner", but no type by that name exists, so nothing can raise these events. The missing piece is the control itself. It has to host the ActiveX designer, connect to its event interface EldaLia._IDNRDesignerEvents, and turn the calls it receives into ordinary .NET events.

I'll derive AxDNRDesigner from AxHost, since that is how Windows Forms hosts an ActiveX control. The base constructor takes the control's CLSID string. The value I have to pass there is only a placeholder, and it still has to be replaced with the registered designer's CLSID before the control can actually be created. I'll leave a comment on the constructor saying so. For events, AxHost gives me the CreateSink and DetachSink overrides. In CreateSink I build an AxDNRDesignerEventMulticaster around the control and open an AxHost.ConnectionPointCookie on GetOcx() for typeof(_IDNRDesignerEvents). DetachSink disconnects that cookie. The multicaster is what the COM object actually calls, and it forwards each call back into the control. I need to check that it exists with a constructor taking the control and that it builds the right argument objects.

I could have had the multicaster hold the delegates itself. Keeping the public events on the control is better, because that is where form code subscribes. The control then offers one internal RaiseOnX method per event, and the multicaster calls those. Change and FileNameChange carry no data, so plain System.EventHandler fits them. The other seven use the existing specific delegates so their argument classes flow through unchanged. Each raise method takes a sender parameter instead of hardcoding `this`. I expect the multicaster to pass the control, and I'll check that.

Edge cases: an event can fire with no subscriber, so every raise method checks for null before invoking. Without that check, a designer event arriving on a bare control would throw. Argument values must not be reordered or converted. FormatFont carries two strings and five booleans, FormatAlign has separate horizontal and vertical values, and FormatCutCopyPaste has three flags that are easy to mix up in a forwarding layer. DetachSink assumes CreateSink ran first. That matches the AxHost lifecycle, but it is worth keeping in mind.

Tests can skip the real ActiveX object. They can build an AxDNRDesignerEventMulticaster for a fresh control, the same way CreateSink does, and call it as the designer would. They should pin down the following: Change and FileNameChange arrive with the control as sender. FormatFont passes all seven values through, including a font size string like "10.5". FormatAlign keeps alignH and alignV apart. The boolean-only events arrive flag by flag, in order. Calling an event with no handler attached does not throw.